The shared list of live enemies on `SC_EVTB_Global` is called `enemys2`. The name is misspelled and carries a leftover numeric suffix, so it reads like a temporary duplicate of some other list. Everything that spawns, clears or counts enemies uses it, including the test harness. The list should be renamed to a plain, correctly spelled name so the code and tests are easier to read and search.

In this view the split path makes two copies, `copy1` and `copy2`. It places each at this object's local position and sets its text to `currentNum*0.8` formatted as "0". Each copy is appended to `SC_EVTB_Global.enemys2`. The explosion branch plays "Boom" when the audio manager allows and then clears that same list. Other code uses the list too: `Home_View` adds spawned enemies to it, `SceneTest` resets it between tests, and `FortTest` waits on its count and skips ahead over it. The only problem is the name, so I'm renaming the field to `enemies` and leaving the add and clear calls exactly as they are, with no change in behaviour.

I considered keeping `enemys2` as an alias so callers could move over gradually. I decided against it because two names for one list brings back the same confusion. The rename has to land everywhere at once: the field declaration, this view, `Home_View`, and both test bases. Other files that reference the old name probably need a look as well. The compiler catches any reference that is missed. For testing, the existing `FortTest` spawn-waiting logic and the reset in `SceneTest` should keep passing unchanged. That confirms enemies from both the spawn path and the split path still reach the renamed list.